The code that spreads map children around a circle holds the per-child angle step in a variable called `sectorStartApngle`. The name is misspelled and wrongly suggests a start angle. It should be renamed so readers see it is the sector angle, with no change in behaviour.

For each component that spreads its children around a circle, the code picks a random distance from `_distanceMinMax` and a random start angle between 0 and 360 degrees. It divides 360 by `childCount` to get each child's share of the circle and places each child at cos and sin of the current angle scaled by distance. It then advances the angle by that share plus up to a tenth of it as jitter. The share is stored in `sectorStartApngle`. "Apngle" is a typo, and "Start" confuses it with `startAngleDegree`, which is the actual running start angle. That makes the comment about 90-degree spacing harder to match to the code.

I'll rename it to `sectorAngle` at its declaration and at its two uses in the increment. The arithmetic stays the same: the 360/childCount division and the /10 jitter are kept exactly. I won't touch `startAngleDegree` because its name is already accurate. This is the same kind of tidy-up as the other renames going in alongside it, so nothing else depends on this local. A test would only need to confirm the children still land at the same distance with the same spacing rule. Because `Random.value` is used, that means checking spacing bounds rather than exact positions.